The read and write parameter paths in the device model communication service spell the request description parameter as "requestDesrciption". The misspelling repeats in GetReadTransactions, AddReadParameters, GetWriteTransactions, AddWriteParameters and the public ConvertRead/ConvertWriteDeviceParametersRequest methods. In the write path, a local is also named "the4writerena", which tells the reader nothing. These names make the code harder to search and read. The public methods expose the typo as a parameter name. Please correct the spelling everywhere and give the write transaction local a meaningful name, without changing any behaviour.

The same typo, "requestDesrciption", appears across several files. In this one, GetReadTransactions and AddReadParameters take it as a parameter and use it in their LogTrace.Method.Enter calls. GetReadTransactions also passes it into each ReadTransactionEntry and calls AddTransaction on it once per created transaction. The write side follows the same pattern. Its local "the4writerena" holds a WriteTransactionEntry before it is added to the list. The public Convert methods forward the misspelled parameter into the private helpers. Nothing here is broken at runtime. The cost is readability and searchability, and a misspelled name on a public signature.

This is a pure rename. Parameter names do not affect overload resolution or positional calls. So renaming the private helpers affects only the method bodies. The string literals passed to LogTrace are method names, not parameter names, so log output stays the same. The one place a rename could reach outside callers is the two public Convert methods. If any caller uses named arguments such as "requestDesrciption:", it would stop compiling, so I still need to search the solution for that. I'm doing all of these together, read and write paths in this file and the others. Fixing only one side would leave the code inconsistent. For the write local I'll use "writeTransactionEntry", mirroring "readTransactionEntry" on the read side.

The order of calls stays exactly the same, including the DbC.Assert on an empty array and the AddTransaction call per transaction. No new tests are needed. The existing tests should pass unchanged, especially any that check the transaction count registered on the request description for grouped reads and writes. A successful build is the main check that every reference got renamed.